The factory that builds a GalaxySettings from the stored item properties takes its input through a parameter named `dic`. The name says only that it is a dictionary, not what it holds, and it reads poorly next to the rest of the configuration code now being tidied for naming. I want the parameter named for what it is: the item's property map. Nothing else should change. The same keys are read, the same defaults apply, and the same exceptions are raised, so existing callers and saved configurations keep working exactly as they do today.

GalaxySettings.From takes a Dictionary<string, string> called `dic`. It first parses the CommunicationModule entry into a CommunicationModuleType. Then it reads only the fields for that module. For Ethernet these are the IP and the client and listener ports. For RS232 these are the port name, baud rate, parity, data bits, stop bits, handshake and the read and write timeouts. Any other module type throws NotImplementedException. After that it reads the ProtocolPin and GalaxyModelCode entries. DevMode_TimeOutToCheckRS232Handshake is parsed only when its key is present, and otherwise it falls back to GalaxySettings.Default. Every lookup goes through the indexer, so a missing key throws KeyNotFoundException, as the summary comment says.

Nothing here is a bug. The problem is readability. `dic` names the container type, not its contents, and the method reads that same variable sixteen times. Nearby code is getting the same kind of cleanup: a misspelled `initialFirtsDigit`, underscore-prefixed locals such as `_Properties` and `_section`, and a `messageId` parameter that actually holds an event type. So I'm renaming the parameter to `properties`. That matches the GalaxyItemPropertiesKeys enum every lookup indexes with, and it says this is the item's property map.

Since I'm touching every line that reads the dictionary, I could also switch the lookups to TryGetValue or put a small helper around the repeated `.ToString()` key building. I'm not going to. The doc comment promises KeyNotFoundException for a missing key and FormatException or ArgumentException for bad number or enum text, and callers may depend on those exception types. Changing how lookups fail would be a behavior change hidden inside a rename. I'll keep this to the identifier only, so the method body does exactly what it did before, line for line, with a different name.

In C#, a parameter name is part of the public surface in one way: callers can pass it as a named argument. The method is public static, so I need to search the solution for `From(dic:` or any `dic:` argument aimed at this method, because those calls would stop compiling. I also need to check whether the XML doc comment above the method has a `<param name="dic">` tag. If it does, the tag must be renamed too, or the documentation warning will fire. The summary text I can see does not mention the parameter by name, so that part needs no change.

The surrounding conditionals stay as they are. The Ethernet and RS232 branches, the NotImplementedException fallthrough and the ContainsKey check for the dev-mode timeout all stay unchanged. The new name doesn't collide with anything I can see. `settings` is the only other local, and the other `properties` in the project is a local inside a different method in another file.

No new behavior needs testing, but the existing tests for From should pass without edits. If they are thin, a few cases would pin the unchanged behavior. An Ethernet map should fill the IP and both ports and leave the RS232 fields at their defaults. A full RS232 map should parse the enums correctly. A map missing a required key should throw KeyNotFoundException. A map without the DevMode_TimeOutToCheckRS232Handshake key should get GalaxySettings.Default's value, and a map that has the key should use the parsed number.